The ZUA export started from the ribbon panel does not carry each driver's insurance number (the `nrUbezpieczenia` stored on the driver) into the generated document. The exported ZUA should include it for every selected driver, so the form is complete without manual correction.

Today the loop over `kierowcy` builds a path and a `ZUSUbezpieczeniaDoZUA` from `GetZUSUbezpieczeniaDoZUA`. It then calls `kdu.ExportZUA` with the path, `firma`, the driver, `data`, `rodzajZmiany`, the special-conditions checkbox and the work and occupation codes from `KodFromZrodlo`. It also passes the two special-conditions dates and the zua object. Nothing passes the driver's `nrUbezpieczenia`, so the writer has no explicit value for it. I could let `ExportZUA` read it from the driver object it already receives. I prefer passing it as its own argument, after the occupation code. That keeps the call in the same parameter-list style as the other export entry points, such as the new panel `ExportZPA` overload.

The `ExportZUA` signature has to change to match, and any other callers need a look. Several string arguments now sit next to each other, so a swapped order would still compile. A test should check that the exported file holds the driver's own number and that the work and occupation codes stay where they were. I also still need to see how the writer handles an empty `nrUbezpieczenia`.